The transfer source gateway's documentation still describes it as serving only RealDebrid sources. The gateway now has to cover other debrid services and file hosts too. The comments should say that, and should say that Aria never receives the source URL, cookie or key. Otherwise the next person to read them will be misled.

Right now the class summary on TransferSourceGateway says it serves "the caller's mutable RealDebrid source snapshot" and that Aria never gets "the debrid URL or key". The summary on Add calls the snapshot "RealDebrid". The gateway is no longer tied to one provider: a TransferSource can probably come from other debrid services or file hosts, and some of those authenticate with a cookie rather than a key. So the wording is now wrong on two counts, the provider and the kind of credential.

I'll widen the class summary to "debrid or file-host source snapshot" and list URL, cookie and key as the things Aria never receives. I'll make the Add summary provider-neutral. The point that the secret path token is the routing authority and the snapshot stays private in this process still holds, so that part stays as it is. This is a documentation-only change with no runtime behaviour to test. I still need to check the other files for leftover RealDebrid-specific comments.